The progress window keeps its reference to the main conversion form in a field named `partForm`. That name does not say what the form is or why it is held. I want it renamed so the stop handler reads clearly, as part of a wider cleanup of unclear names like `Button2`, `filePath2` and `bl` in the main form. Behaviour should stay exactly the same.

The progress bar form gets the `Form1` instance in its constructor and stores it so `StopButton_Click` can set `stopRequest` on it. The conversion loop checks that flag between steps, so the current open or save still finishes first. Nothing is wrong functionally. The problem is that "partForm" suggests a part or a child, when the form held is really the one that owns and drives the progress window. I'm renaming it to `ownerForm`. I'm not reusing the inherited `Owner` property, because that would depend on how the window is shown, and the explicit typed reference needs no cast to reach `stopRequest`.

The field is private, so only the constructor assignment and the click handler use it. No other file should break from this rename. The same cleanup also renames `Button2` to `CloseButton` in the main form. The existing test finds that button by its control name through `Controls.Find`, so its lookup string has to change too. That test should still click the close button successfully. For the stop path, a useful check is that clicking stop sets `stopRequest` on the owning form and disables the button.